In the tutorial, when an action specifies a nonzero angle, the hand arrow sits in the wrong place. It shifts vertically when it should shift sideways. The arrow tip should stay on the circle's edge and rotate with the hand, so it points at the right target.

The code takes `action.angle`, adds 180 degrees and converts to radians as `existAngleRadian`. It then offsets `arrowPoint` from `point` by half of `circleSize`. Both the cosine term and the sine term are added to `arrowPoint.y`, so the x coordinate never changes. At angle 0 the sine is zero and the cosine is -1, so the arrow moves down correctly. For any other angle the sine part piles onto y as well. At 90 the arrow moves straight down instead of sideways, which is clearly a typo for x.

I'm keeping the cosine on y and moving the sine term to x. Since sin(angle+180) is -sin(angle), I subtract it, so at 90 the point moves right by half the circle size and agrees with the hand's `Quaternion.Euler` z rotation. A test should check that 0 gives down, 90 gives right, 180 gives up, and 270 gives left. I'm also updating the comment to describe the 90-degree case.